When a scripted command like wait, swipe, press or fb-user has too few arguments, or wait or swipe gets a non-number, the player crashes on an exception. It should instead reply with that command's usage line, written as in the README.

Right now, after splitting the line into w and returning "" for an empty line, the code goes straight into the switch. The number lambda reads w[i] with float.Parse under InvariantCulture. So a short line like "wait" indexes past the end of w, and "wait abc" throws on the parse. press and fb-user probably index missing words the same way. Either way, the user gets an exception and not a hint.

I'd rather not put a check into each case of the switch. Instead I'll keep one table that maps the commands taking arguments to their README usage strings. The required count is the number of words in the usage that do not start with '['. That counts the command name, so the optional S of swipe is not required. Only wait and swipe must be numeric. Every argument after the command name has to parse with float.TryParse under NumberStyles.Float and InvariantCulture, so a bad optional S is caught too. Extra arguments are still allowed. The method needs System.Linq and System.Globalization, which I still need to check. Tests should pin down that "wait", "swipe 1 2 3" and "swipe 1 2 3 4 x" each return "usage: …\n", and that valid commands behave as before.